Several mobile UI test classes each carry their own private copy of the same helpers. One searches a barcode, waits for the asset state popup, taps Q and waits for the queue count. Another reads the current page's view model. A third calls the back end as the engineer. The copies have already drifted: one waits for "== AssetStatePopup", another for "--- popup AssetStatePopup". Each test class should queue assets, read the page view model and call the back end through one shared version, so that a fix made once applies everywhere.

In this test class the private static Queue(barcode, count) types the barcode into SearchEntry followed by a newline. It then waits for "== AssetStatePopup", taps Q and waits for "Queue: {count} item(s)". The move, transfer and depot-refusal tests call it with a running count. The asset-editing tests have a near-identical loop that waits for "--- popup AssetStatePopup" instead. The asset-editing and navigation tests each define PageViewModel<T>. The asset-editing tests read the back end through a Held helper, and another class has a Call helper that does the same login and bearer-token dance. The cause is plain copy-and-paste between test classes, and the differing popup marker shows the copies are already diverging.

I'll put Queue and PageViewModel on Started, which already owns LogIn and Showing, so Queue can call Showing directly. The HTTP helper goes on Backend as Call(method, path, body), since Backend already knows Url. That keeps the "as the engineer" login in one place, and Call already asserts a success status. Held only ever did GETs, so it becomes Backend.Call(HttpMethod.Get, …) instead of surviving as a separate read-only helper. In this file the body of Queue moves verbatim, and each call site becomes Started.Queue with the same barcode and count. The Due helper and the Asset GUID helper stay local because nothing else shares them.

The edge case is the popup marker. The shared Queue waits for "== AssetStatePopup", the form this class used, while the asset-editing loop waited for "--- popup AssetStatePopup". If Showing matches a substring of the screen dump, the asset-editing tests now depend on the page-style marker appearing when the popup is up. I need to check what the screen dump actually prints for a popup before trusting that. The count argument still has to match the queue size the test has built up. That is why the asset-editing wrapper passes i + 1. The back-end-call class also needs its System.Net.Http.Json and related usings moved onto Backend, where Xunit.Assert is fully qualified.

No new tests are needed. The existing tests are the check that the shared helpers behave exactly as the copies did. Moving a two-item queue, transferring to South Depot, and refusing a cross-depot move should all still pass. So should the asset-editing checks that read /api/queue and /api/assets through Backend.Call.